After IsDirty releases the element's handles (ClientDataHandle, AnchorPage, AnchorColumn, AnchorRow), it leaves each one at 0. But -1 is the value the method treats as "no handle". A released slot therefore looks like it still holds handle 0, so a later call may release it again. Released handles should read as empty, and the doc comment should say so.

IsDirty clears the edit index. It then checks each of four handle fields. If a field is not -1, it calls context.Visuelembase.Commands.Pump.Release on it and then sets the field to 0. The method always returns false. The guard is "not equal to -1", so -1 is the empty marker. Writing 0 after the release breaks that. On the next call, 0 passes the guard and Release runs on handle 0. Handle 0 may be stale or may belong to something else. The fix is to write -1 back after each release, so a released slot matches the guard. The summary comment also says "setting it to 0", and it needs to say -1 instead.

I am not changing the guard to treat 0 as empty too. 0 may be a valid handle, and the rest of the code probably uses -1 as the marker. Other code that reads these fields, or that expects 0 after a reset, still needs a look. A test should call IsDirty twice with all four handles set. It should check that Release runs exactly once per handle and that each field ends at -1.